The reference-paste methods (Document3DPaste_Reference and its siblings for drawings, CAPP documents and structure-tree documents) name their document list parameter _lstCutDoc, though they send no source parent and only link documents under the target. The name suggests a cut. The parameter should be named to match the reference paste, so callers and readers are not misled.

Document3DPaste_Reference takes an IList<BritezaObject> called _lstCutDoc and passes it as "objDocs", next to "objTargetParent" and "fun" = "Document3DPaste_Reference". It sends no source parent. The summary comment even admits the oddity: it says the parameter is named like a cut list but is sent as a reference-paste list. The cause is simply that the name was probably carried over from the cut variant. I'm renaming it to _lstRefDoc. That lets the doc comment drop the apology and keep only the note that no source parent is passed. The other option would be to keep the name and keep explaining it in comments, but that only documents the confusion instead of removing it.

The same rename applies in DrawingPaste_Reference, DocumentCappPaste_Reference and DocumentPaste_Reference, including the param tag in the XML doc. This keeps the reference-paste family consistent. The JSON keys stay "objDocs" and "objTargetParent", so the server sees the same payload. One thing still needs a look: any callers that pass the argument by name (_lstCutDoc:) would break, so I should search for named-argument uses. A test only needs to confirm that the serialized parameter string is unchanged.